The Other Maps editor has several problems. Moving its splitter changes the saved splitter position of the Fuel Maps editor, and the Fuel Maps position is applied to it in turn. In a culture that writes a decimal comma, such as German, an edited cell value loses its comma and is stored wrong. Choosing a map combination that the loaded image does not have leaves the editor with no map, so the next edit fails. The settings dialog is also never disposed. Each editor should keep its own layout, store the value typed, and stay usable.

Right now this editor reads and writes `Setting.FuelMapsSplitterDistance`, both when it builds the split container in either of its two layouts and in the splitter-moved handler. So the two editors overwrite each other's saved width. I'll move both layouts and the handler to `Setting.OtherMapsSplitterDistance`. I still need to check that this setting exists in the settings class and is persisted, and add it if it is missing. I'll keep the existing pattern of fixing Panel1 and applying the saved distance only when it is greater than zero.

In `SelectedMap_Changed` the code assigns `_map` and `_compareMap` straight from `GetOtherMap` and only then checks `_map` for null. If a combo combination has no matching map, `_map` becomes null while the grid still shows the old values. The `CellValueChanged` handler then calls `_map.SetDataValue` on it. Instead, I'll fetch into a local, and only when it is non-null assign `_map` and fetch `_compareMap`. An unavailable selection then leaves the previous map and compare map in place, consistent with what the grid is showing. The alternative of clearing the grid on a null map would be a larger UI change than this needs.

The parse in `CellValueChanged` strips every "," before `double.TryParse`, which uses the current culture. In de-DE the comma is the decimal separator, so "12,5" becomes "125". The grid's number formatting inserts the culture's group separator, so what should be stripped is `NumberFormatInfo.CurrentInfo.NumberGroupSeparator`. In en-US that is still ",", so behaviour there is unchanged. In de-DE it is ".", which removes the thousands dots and keeps the decimal comma for the parser. The value is still rounded with `Math.Round` to an int before `SetDataValue`, and that stays as it is. The fuel and ignition editors have the same parsing line, so they get the same fix.

The options dialog created in the settings handler is never disposed. I'll dispose it once its result has been acted on, after the layout and map refresh, as in the other editors.

Tests should pin down several things. An edit made under de-DE stores the value typed, not one scaled by the dropped comma; the fuel and ignition editors get a test like this, and this editor would want the same. Moving this editor's splitter leaves the Fuel Maps setting untouched, and the reverse. Selecting a combination the image lacks keeps `_map` usable, so a following cell edit writes to the previously shown map without throwing.